The tutorial moves from Brake to Over immediately, so the brake hint vanishes before the player can read it. The tutorial should stay on Brake until its hint hides on its own. Separately, the right-drift step shows the wrong description text and should show the correct one.

In the update switch, Acc and Brake need no input. Once their setup finishes and StateTranslateOver is true, the next state is queued through the SetCurrentState coroutine. Acc goes to Brake after 2 s, but Brake goes to Over with a 0f delay, so the Over setup runs right away. I'll give that call a 3f delay so Brake stays on screen for its full time, and update the comment to match. The brake hint probably hides after 3 s, but I still need to check its timing to confirm the two line up. I also need to confirm that StateTranslateOver guards against starting the coroutine more than once while the delay runs.

In the Drift_right setup, RightAniDes.text reads tutorialdes[3]. The wanted text is tutorialdes[2]. I should check how the tutorialdes array is filled and what the neighbouring states index, so no two steps end up sharing the same text by mistake. A test should pin both things: the Over state is reached only about 3 s after Brake begins, not before, and the drift-right description equals the third entry.